The event handlers for the "automatic removing process" presets (the master checkbox and its ISO option) sit in a different source file from the rest of the Remover panel preset code. Anyone changing how the master, ISO and EXPERT options depend on each other has to hunt across files. I want these two handlers kept next to the other Remover preset handlers, such as the protect-important-files paint handler. Their behaviour must stay exactly the same, including the enable/disable cascade, and event wiring must not break. This is part of a wider tidy-up that also regroups the ISO/USB tool handlers.

Today `Remover_Panel_Presets_AutomaticRemovingProcess_Check_CheckedChanged` and `Remover_Panel_Presets_AutomaticRemovingProcess_ISO_Check_CheckedChanged` live in another file, after a loose "// Events" comment. The master handler enables the ISO label and checkbox when the master box is both enabled and checked. When the master box is unchecked, it disables and clears ISO and EXPERT. When the box is checked but disabled, neither branch runs. The ISO handler enables EXPERT only if ISO is enabled and checked and the master box is checked. An unchecked ISO disables and clears EXPERT. A checked ISO with the master box off changes nothing.

Nothing is broken in the logic. The problem is where the code sits. These handlers belong with the Remover preset code in this file, beside `Remover_Presets_ProtectImportantFiles_Check_Paint`. Both files are in `namespace BelraTro` and touch the same controls, so they are probably parts of one partial form class. If so, moving a method between them keeps the designer's event subscriptions working with no other edits. I'll confirm the class declarations match before relying on that.

I'm deliberately moving the bodies unchanged rather than cleaning them up. The `StatusTrue` comparisons are clumsy and invite simplifying to plain boolean tests. The asymmetric conditions are also tempting to "fix", for example the enable branch tests `Enabled` but the disable branch does not. But any rewrite would change edge cases such as the checked-but-disabled master box. A pure move keeps the review trivial: the old and new bodies must match exactly. The existing comments and the XML doc summary move with the code.

Some edge cases are worth remembering even though the move doesn't affect them. Clearing `ISO_Check.Checked` inside the master handler raises the ISO handler, which clears EXPERT before the master handler clears it again. That is harmless. The methods must be deleted from the old file in the same step, or the class gets duplicate member definitions and won't compile. The "// Events" marker comes along too. The same reorganisation moves `Tools_Iso_Panel_Group_USB_CheckedChanged` and its related USB handler into another file, and those also must exist exactly once.

For verification, a build confirms there are no duplicate or missing members and that the designer wiring still resolves. A UI-level test should pin down the dependency table. Unchecking the master disables and clears ISO and EXPERT. Checking the master while it is enabled enables ISO. Checking ISO with the master checked enables EXPERT. Checking ISO with the master unchecked leaves EXPERT alone. Unchecking ISO disables and clears EXPERT.